The loops that load and save per-tank ammo use a counter named `npc`, and so does the matching doc comment. There are no NPCs anywhere in this code. The loops just walk three ammo slots and map each one to a gun slot one higher, so the name misleads anyone reading the save logic. The level-stats loading loop in the scoring code has the same problem. Both places should use a plain loop-index name, and the comment describing the slot mapping should be updated to match. The persisted keys, the values and the behaviour must not change.

SharedGUI has two loops over the three ammo kinds, one that reads and one that writes. Both run `npc` from 0 to under 3. On read, the loop checks PlayerPrefs for `PrefsArmorCount[npc]+TankType` and `PrefsArmorStatus[npc]+TankType`. It fills `ShellNum.count[npc+1]` and `ShellNum.GunPresent[npc+1]` from those keys, or uses 0 and false when a key is missing. WriteBonus does the reverse and stores the same slots under the same keys. The summary comment on the prefix arrays also describes the mapping in terms of "index npc" and "slot npc+1". The logic is fine. The only problem is the name. It suggests the loop iterates over non-player characters when it actually iterates over ammo types, and the comment repeats that confusion.

The fix is a pure rename to `i`, the usual loop-index name, applied in both loops and in the doc comment so they stay consistent. I considered something more descriptive, such as an ammo-slot name. But these loops are tiny, the comment already explains the index-to-slot offset, and `i` keeps the body short enough to read at a glance. It also matches what I'm doing elsewhere.

What must stay exactly the same: the bounds (0 up to but not including 3), the `+1` offset into `count` and `GunPresent`, and the key strings built from the prefix arrays plus TankType. If any of these shifted, existing saves would load into the wrong slot or be ignored. Slot 0 is still never read or written. Declaring `i` fresh in each `for` does not prevent a collision: C# rejects a loop variable that reuses the name of a local in an enclosing scope. Before renaming I should still check that nothing else in those method scopes already uses `i`.

The scoring script's level loop has the same naming. It loads LevelScore, LevelBestTime and LevelKills from keys suffixed with `(npc+1)` and sums kills into TotalKills. I'll rename that loop too, keeping the one-based key suffix intact. It's probably worth searching the project for other `npc` loop counters that aren't about NPCs.

There's no behaviour to test beyond regression. A round-trip check is enough. Set counts and presence for a given TankType, write them, clear the in-memory arrays, and reload. The values should land back in slots 1 to 3, and slot 0 should be untouched. Missing keys should load as 0 and false. For the level data, stored scores, best times and kills for levels 1 onward should load into indices 0 onward, and TotalKills should equal their sum.